When accounting is generated for a billing invoice, the lookup of multiple accounting tables for the invoice's items comes back empty or wrong. The items and the invoice header are matched on an entry code, and the filter applies the posting code to that same entry column. As a result, the items of the posting being processed are not the ones found. The query should select the items and their header by the posting code, so each posting gets the multiple accounting tables configured for its own operation codes and branch.

The query starts from TBL_NOTAS_FATURAMENTO_ITENS and joins TBL_NOTAS_FATURAMENTO on CD_ENTRADA. It then joins TBL_CME and TBL_CME_CONTABILIZACAO, keeping only rows where CD_TABELA_CONTABIL_MULTIPLA is not null. It filters with NOTAFISCAL_ITENS.CD_ENTRADA = _codigoLancamento and also requires CME_CONTABILIZACAO.CD_FILIAL to equal NOTAFISCAL.CD_FILIAL. The value passed in is a posting code, but it is compared against the entry column. CD_ENTRADA probably belongs to the purchase-entry side rather than to billing invoices. So the filter either matches nothing or matches unrelated items, and the join to the header has the same confusion.

The fix is to use CD_LANCAMENTO in both places, the join condition and the WHERE filter. Both must change together: if only the filter changes, the header join can still pair items with the wrong invoice, and the CD_FILIAL check would then use the wrong branch. I keep the NOLOCK hints, the non-null table condition and the branch restriction unchanged, because they are correct and unrelated to the problem. Formatting the int straight into the SQL stays as it is, because it only ever produces a number.

I still need to confirm that CD_LANCAMENTO exists on both tables and is the key that links items to their header. A test should build a billing invoice whose posting code differs from any entry code. It should then check that the query returns exactly the multiple accounting tables set for that invoice's operation codes and branch. It should also check that items whose operation codes have no multiple table add no row.